Order log entries can be given the same id when two of them are constructed at the same moment on different threads, because the shared id counter is not incremented safely. Forward-instrument row labels also get built from the wrong localization key and end up with a stray trailing colon. Ids should stay distinct under concurrency, and forward labels should translate properly.

The constructor bumps the static _counter with a plain ++ and then reads it back for _id. Those are separate read, write and read steps, so two threads can interleave, skip a value or see the same one, and end up sharing an id. I'll let Interlocked.Increment do the increment and return the new value in one step, and build _id straight from that result so there is no second read of the field. A lock would also work but is heavier than needed for a single int. Every constructor, including the parameterless one, still uses up one id. The doc comment has to stop warning about duplicates. The same counter pattern in the LogEntry class in OrderTypes needs the identical fix.

For FORWARD instruments, the label is currently made by prefixing "AdditionalProperty." to the key and tacking ":" onto the translation. I'll look up rowItem0 + "Forward" on its own and drop the appended colon, and make the matching change to the Localization2.Translate call in the other class. It's worth checking that a key of that shape exists for each property before relying on it.

Tests should construct entries from many threads in parallel and assert that every id is distinct. They should also check that a forward instrument's label is the translated rowItem0 + "Forward" key with no trailing colon.